In the Bond serialization code, each WriteInternal method holds `!writer.MayOmitFields` in a local named `mayOmitFields`. That name says the opposite of what the value means: when it is true, every field is written. Readers can misjudge which fields get omitted. The name should match the behaviour, the same way in every generated-style writer across the codebase, with serialization output unchanged.

Each WriteInternal starts by storing `!writer.MayOmitFields` in a local called `mayOmitFields`. Each scalar and container field is then guarded by `mayOmitFields || value != default`, or by `mayOmitFields || count != 0` for containers. So when the writer cannot omit fields, the local is true and every field goes out. When the writer can omit fields, the local is false and guarded fields are written only when they hold non-default values. The logic is right, but the name reads as the inverse, and that confuses anyone changing the omission rules. I'll rename the local to `writeAllFields`, which states what a true value does.

I won't flip the boolean and its conditions, because that touches logic and risks a mistake across many files. The rename must be applied the same way in every writer: the aggregator structs, RankerResponse, the KeepAlive and ResourceMonitoring types, FilterSetStatistics, and the others. Because output should be byte-identical, existing round-trip tests should pass unchanged. A test that serializes default-valued fields with writers that do and do not allow omission would confirm that.